The UI project no longer compiles now that a nested namespace named `UIPresentation` exists under `DALRONO.TORMEREX.UIPresentation`. In the user control that builds the PDF reports for special moment frames and special structural walls, the references to `SpecialMomentFrameXtraReport` and `SpecialStructuralWallXtraReport` stop resolving. Nothing about the reports should change. Both reports should build, export, merge and display exactly as before. The project has to compile again so these PDFs can still be produced.

The control is declared in `DALRONO.TORMEREX.UIPresentation.UserControls`. It creates its report objects with the partly qualified names `UIPresentation.Reports.SpecialMomentFrameXtraReport` and `UIPresentation.Reports.SpecialStructuralWallXtraReport`. It names the same types again in the `using` blocks that dispose the report after export. C# resolves the leading `UIPresentation` by searching outward from `UserControls`. That worked while the nearest match was the root namespace. It probably stops working once `DALRONO.TORMEREX.UIPresentation.UIPresentation` exists. Lookup then stops at that nested namespace and looks for a `Reports` member there. None probably exists, so the compile fails.

I could write the full name with `global::`, or add a using directive or an alias for the reports namespace. The simplest fix is to drop the `UIPresentation.` prefix and write `Reports.`. From `UserControls`, lookup reaches `DALRONO.TORMEREX.UIPresentation` and finds its `Reports` namespace, whose `CBP` namespace sibling code already imports as `DALRONO.TORMEREX.UIPresentation.Reports.CBP`. This works as long as nothing named `Reports` sits directly under `UserControls`, and I should confirm that. The change touches four spots, two per report. The disposal behaviour of the `using` blocks and the data source wiring stay the same.

The same namespace probably causes trouble in other partial files of this control. Where those files now import the view-models namespace, a bare `CompetitorCalculationResult` probably becomes ambiguous. Those parameters and locals need the full name from the CBP or Masonry business objects, whichever each method actually uses. The build itself is the main check. A smoke test should also generate both reports and confirm the merged PDF and viewer output are unchanged.